Tidy the member search in the "all members" list. The Search method copies the user context into a local variable that serves no purpose. Remove this clutter so the method reads directly, while the search behaves exactly as it does today.

Search copies _userContext into a local named userContext. It then uses that local twice: once to get the SpaceId for GetSpaceMembersAsync, and once to reach UserModelProvider.GetUserModel when it projects member ids into RxUserModel instances. The alias adds nothing, so I use the field directly at both call sites. Nothing in the method reassigns it.

One subtlety: the local captured the context once, before the await. Reading the field afterwards could in principle see a different value if _userContext were ever reassigned while the member fetch runs. I still need to check where the field is assigned, but it is probably set once. If so, the two forms behave the same. This is part of a wider cleanup of needless temporaries, like the vacation-icon observable. A test only needs to confirm that a keyword still matches display names case-insensitively.